The stock move code no longer builds against the current shared libraries. Several enums and helper types it relies on have been renamed or moved: voucher states, voucher transaction types, product identification, secondary measure usage, table types, EKAER trade card statuses, the stock process result helper and the EKAER data manager. The module and the forms around it need to compile again while behaving exactly as before. Corrections must still be flagged and recognised as correction documents. New moves must get the same defaults. Avatars must be tagged with the right table type. Inactive or deleted EKAER trade cards must still be ignored.

Today the stock move class refers to library members that no longer exist under those names. Corrections get their CancellationState set to VoucherState.Corrected, and the save path checks for that same value. The dataset defaults use VoucherState.Draft, VoucherTransactionType.BuyIntraEU, ProductIdentification.Value.Unidentified and SecondaryMeasureUsage.Value.DoNotUse. New rows also get their TransactionTypeId cast from BuyIntraEU. Error handling calls StockProcessResult without qualification. The EKAER block creates EKAER.DataManager and switches on Storned, Rejected, PartialStorned and Deleted. The avatar update picks its table type from TableType.Value.StockVoucher or TableType.Value.DeliveryNote.

The cause is the shared enum and type layout, not the stock logic. VoucherState now calls the correction document Canceller and the ordinary state Normal. The transaction type enum has EU, and the product identification enum lives in QuaraTor.Product with None as its empty value. SecondaryMeasureUsage.Value uses None. TableType exposes StockMove and DeliveryNote directly. The EKAER status enum merges the storno and reject cases into Inactive. StockProcessResult and the EKAER namespace need full qualification, probably because short names now clash or resolve to the wrong type. The companion forms are moving to the same names too: VoucherState.Normal, QuaraTor.Product.ProductIdentification.Value.None, SecondaryMeasureUsage.Value.None and the VoucherTransaction.Instance.Names data source. I want this file to match them.

I prefer mapping each old name to its current counterpart over adding aliases or shim enums. A shim would keep stale vocabulary around and could let an int value drift from what the database stores. Because CancellationState is written as an int, Canceller has to keep the meaning Corrected had. The correction created near line 414 and the check in the save path must use the same member, or a saved correction will stop marking its source as Cancelled and will not remove the source's pending handover receipt. Normal probably takes Draft's place as the plain default state, but I still need to confirm the numeric values line up.

The table type change needs the most care. The old StockVoucher member becomes TableType.StockMove, and that number goes straight into dbo.Avatar.TableTypeId. If StockMove does not have the value StockVoucher had, existing queries that read avatars by table type would split between old and new rows, so I will check its value. The EKAER switch must stay complete. Inactive joins Deleted in the do-nothing branch, so any card that used to be storned, rejected or partially storned now counts as Inactive and is still skipped. Active keeps its existing branch.

Other code has to change along with this: the stock move forms, the product editor and whatever else uses the old names, such as RecResults and the Conto alias for the ProductColumn in its new UI namespace. Those forms are being updated alongside this file. I still need a project-wide search for leftover uses of Corrected, BuyIntraEU, StockVoucher and the removed EKAER statuses, since any I miss will show up as build errors or, for numeric casts, as silent mismatches.

A test should pin down four things. A correction created from a finalized move gets the Canceller state, and saving it marks the source Cancelled. A new stock move gets CancellationState Normal and transaction type EU by default. The avatar row written for a stock voucher without a delivery note gets the same TableTypeId number as before. Finalizing with an Inactive or Deleted EKAER trade card takes the no-op path.